In the V2 analysis, the execute call never fills Result after the server answers, so the decoded response is lost. Calling Cast() on anything other than Analysis<IAnalysis> throws InvalidCastException. Both should work: execution leaves a usable result, and any analysis can be converted to the interface form.

Right now the execute method awaits PostExecution(client, response) and ignores what it returns. The comment even says Result is not set by this call, so callers get nothing back from the run. The fix is to pass that decoded text to Parameters.GetResult(client, ...) and store what comes back in Result. The parameters object is probably the right place to decide the result shape, since it knows its own analysis kind. I still need to check that every parameter type implements GetResult.

Cast() goes through object and casts to Analysis<IAnalysis>. That can only succeed when TAnalysis is already IAnalysis, because generic classes are not covariant. Wrapping it differently will not help. I will build a new Analysis<IAnalysis> instead and copy DisplayName, Parameters, Result, ColorMatrix, Project and Id. I also have to copy each entry of _extraParameters so the flattened parameters come across unchanged. One catch is that the copy shares references: the same Parameters, Project and matrix objects. A test should cast an analysis with a concrete type argument, check that no exception is thrown, and check that the fields and extra parameters match. A second test should execute an analysis and confirm Result is no longer left unset.